In the fume cupboard tab of the lab control wizard, which is wider than the window, two problems remain. First, if the tab is scrolled again after the fume cupboard list already has the focus, so that the list sits partly off the left side of the screen, opening its drop-down shows rows that run past the screen's left edge. Second, after a room is added and then opened again from the project tree, clicking that list does not give it the focus, so its open rows do not respond to the keys. The rows should stay on the screen, and the clicked list should take the focus.

At present the list is scrolled into view when it takes the focus. The existing test scrolls the layout right until the list's Left is negative, focuses the inner ComboBox, and checks that list.Left falls between 0 and the client width minus the list width. Scrolling away again while the focus stays on the list is not covered. The user can do exactly that and then press the arrow. The rows of a WinForms ComboBox drop down under the combo's screen position, so if the combo starts left of the screen the rows do too. So opening the drop-down has to scroll the list into view again, not only gaining the focus. I think the fix belongs in the list control, or in whatever already handles the focus-scroll: it should react to the drop-down opening, probably via the DropDown event before the popup is placed, and bring the list into view again. Hooking only Enter would miss this case, because the focus never leaves the list.

The second part is a separate symptom I want covered by the same test. A room is added, the project tree is clicked away and back to the room, and a wait form opens and closes on the way. After that, selecting the combo in the newly built wizard panel does not leave it Focused. My guess is that the wait form closing returns the activation or focus to a stale control, or that the panel's focus handling still points at the earlier panel. That needs a look in the main form's node-change and wait-form code. The fix should ensure that a click or Select on the combo in the active panel ends with combo.Focused true.

The test should keep the original assertion and add several steps. It sets form.Location to Point.Empty so that screen coordinates are predictable. After focusing, it scrolls again so that combo.PointToScreen(Point.Empty).X is negative, sets DroppedDown to True, and reads the private listbox_ctrl field through reflection to get the popup rows. It then checks that rows.Left lies between 0 and the working area's right edge minus the row width. Reflection is ugly here, but no public API exposes the popup position. Next, the test clicks AddButton with Answering(DialogResult.OK) so that any prompts get answered. It moves the tree's FocusedNode to the root and then to the node whose Tag equals the "Lab C" room's Id. It finds the last LabControlWizardPanel's lueFumeCupboards combo, selects it, and asserts that it is Focused.

I also rename the test and widen its summary, since it now covers the drop-down and the reopened room, not only scrolling on focus.